When a homing missile's target is destroyed mid-flight, the missile breaks: it throws an exception instead of continuing on. Missiles should keep flying straight, with their usual wobble, once their target is gone, and still explode on impact.

In Update, MissleMove picks between straight flight with random wobble and homing purely on homingmode. Once homing is on, the homing branch presumably reads the target's transform every frame. If that target GameObject is destroyed, Unity's overloaded null check makes target compare equal to null, and touching it throws. The simplest fix is to fall back to the straight-line branch whenever target == null, which reuses the existing wobble code rather than adding a separate "lost target" state or clearing homingmode. Because Unity's == null also covers destroyed objects, this check is enough.

While here, I'm also changing the explosion spawn rotation from new Quaternion(0,0,0,0), which is an invalid zero quaternion, to Quaternion.identity. A test should fire homing missiles at the turret's target, destroy the HomingZone mid-flight, then assert no exception is logged and that the missiles are gone within a short wait, meaning they hit something and exploded.